The own-library (书库) page lets readers browse by channel, status and page and search by title and author. It does not yet properly support narrowing the list by category and then by second-level category. Readers should be able to drill from a channel into a category and then a subcategory and see only the matching books. The existing library test should also cover that path.

The existing test drives the shuKu window through ProgramDomain. It runs commands and a title search, and after each step calls shown() to record the visible titles and a trailing number. I want the category flow to be pinned down the same way. After the 云中客 search, the test resets status with cmdStatus_Executed "0" and picks kind "2" through cmdKind_Executed. It then narrows with cmdCategory_Executed "1" and cmdCategorySecond_Executed "11".

The expected snapshots check the narrowing. The kind step yields six titles with "1 2". Category 1 leaves 星河剑主, 万古灵源, 苍穹问道 and 九霄龙吟. Subcategory 11 leaves only 星河剑主. What the trailing "|…" part of each snapshot means still needs a look in shown(), so the test should only compare the exact strings. The category tree probably comes from a data file shipped beside the binaries. That is why the test domain setup also copies ".jon" files into the isolated directory along with the dll, exe, so and config files; without them the category commands may have nothing to read there. I am renaming the test so its name mentions category.